Some of our databases are MySQL servers whose routines are not kept as stored procedures. Instead, each named query sits as text in a `templates` table, identified by `name`, with `{0}`-style placeholders for its values. Today, calling `Query.GetRowsFromSP` against such a database does not run that text. When a database is configured with type "MySQL", that same call should find the stored text by name, fill in the supplied parameters, and return its rows as usual. Callers should not need to change any code, so existing data-access code also works against these servers.

Right now `Query.GetRowsFromSP` takes a database and a name and, as far as I can tell, runs the name as a stored procedure. The existing test expects a missing `PU_TRACKING_MISSING` to fail with "Unable to execute … on 127.0.0.1 from " and an inner exception. For a database whose config says type "MySQL", that path is wrong because nothing by that name exists as a procedure. The query text lives in a `templates` row, with columns including `template_id`, `name` and `text`. So the data layer needs a branch keyed on the configured database type. It looks up the text by name, substitutes the parameters into the positional placeholders, and executes the result. The exact lookup and substitution code belongs in the helper and query classes and still needs a careful look there.

I keep this inside the existing `GetRowsFromSP` rather than adding a separate method, so callers stay unchanged and the type switch lives in configuration. Parameters are created by name (`p_value`) but the template uses `{0}`. The mapping therefore has to follow the order the parameters were created in. I need to make sure that order is kept.

Testing is awkward because DbHelper probably reads its configuration once per AppDomain. Flipping `Tracking` to type MySQL in the running test domain would not take effect, and it could leak into other tests in the collection. So the test copies the current config file, sets `type="MySQL"` on the `Tracking` database element, and writes the copy to a temp file. It then runs the call in a fresh AppDomain whose base directory is ours. The result comes back through `SetData`/`GetData`. A `DataException` does not marshal back across the domain, so inside the callback I rethrow it as an `InvalidOperationException` carrying the full text. That way a failure still shows something useful. The domain is unloaded and the temp file deleted in a `finally`.

The fixture is kept as a field so I can open a direct `MySqlConnection` to Tracking. There I create `templates` and insert `PS_NEXT` with text `SELECT {0} + 1 AS NEXT`. The test pins the whole chain. The name lookup finds the row, the value 41 is substituted into `{0}`, and row 0's `NEXT` column comes back. Converted to int, that value must be 42.